The timeline controls each hard-code the hours in a day (24) and the minutes in a day (1440, sometimes written as 24 * 60). These numbers appear in column counts, column spans, label spacing and the pixels-per-minute calculation, in several files. That makes them easy to get out of step, and the rest of the archive code cannot share them. I want these day-length values to come from one shared definition in the archive's writer base. Every timeline control should use it, and nothing visible should change: the same columns, the same label positions and the same scaling.

TimeLine24h builds a grid with one column per hour. It loops 24 times to add column definitions and hour TextBlocks. It sets the ColumnSpanProperty of both onceLine and listSpan to 24 so they run under every hour. In hoursGrid_SizeChanged it loops 24 times again and places label i at hoursGrid.ActualWidth / 24 * i. PixelOfOneMinute is computed as (NewPixelOfHour - 70) divided by 24 * 60, with explicit double casts. The sibling controls, StaticTimeLine and the minute-resolution timeline, repeat the same pattern with 24 and 1440 written out. The minute-resolution one even uses 1440 / 10 for a property. Nothing ties these literals together, so every control carries its own copy of the day length.

My plan is to refer to named hour and minute counts from GalvoRia.Archive.WriterBase everywhere. Each timeline file gets a using for that namespace, and every 24 or 1440 becomes the matching name. I prefer this to a private constant in each control, which would only move the duplication. The writer side presumably needs the same day arithmetic, and a shared definition keeps the two sides agreeing. I still need to check that the GUI project references WriterBase and that the constants there are integers, so they fit the int loop bounds and ColumnSpanProperty values.

The one spot that needs care is PixelOfOneMinute in this file. Today it casts NewPixelOfHour to double and divides by (double)(24 * 60). That guarantees floating division whatever the parameter type. I want to drop the casts to match the other controls, which write (NewPixelOfHour - 70) / the minute count. That only works if NewPixelOfHour is a double here, as it is in those controls. If it were an int, and the minute count is probably an int too, the result would truncate to 0 for any width below 1510. So I will confirm the parameter type before removing the casts. The comment's example, width 800 giving about 0.507 pixels per minute, is the value that must survive.

The label margins divide hoursGrid.ActualWidth, a double, by the hour count, so they stay floating-point. At construction ActualWidth is 0, so every margin starts at 0, as before. The cast in hoursGrid_SizeChanged still assumes the first 24 children of hoursGrid are the hour TextBlocks, and the loop bound must keep matching how many were added. Using the same named value in the constructor and the handler makes that match explicit. The rest of the project probably has more literal 24s and 1440s. Those are worth a pass, but I will only replace ones that really mean hours or minutes of a day.

A test should pin down that PixelOfOneMinute at width 800 comes out near (800 - 70) / 1440 and is not zero. It should also check that parentGrid gets 24 column definitions, that onceLine and listSpan span 24 columns, and that after a size change label i sits at width / 24 * i, with "12:00" at half the width.